The detection code does not build for one of the older targets we have to ship, probably because that target uses an older .NET framework and C# compiler. In this file, the calls that marshal message boxes and the 3D export-context lookup onto the main dispatcher use lambda overloads that the older framework lacks. The lazy-cache fields are also checked and filled through calls that the older compiler rejects. The code needs to build on both toolchains and behave the same: the same prompts, the same Yes/No handling, and the export context still computed once and cached.

Right now the file passes bare lambdas to Workspace.MainDispatcher.Invoke. One shows an information box when the rule has invalid filters or categories. Two ask "要继续吗？" and read back a MessageBoxResult. One fetches view3D.GetExportContext(). Those Action/Func overloads probably don't exist on the older framework, and the Func form is the one that gives back a typed result. The older surface does have Invoke taking a Delegate plus an argument array. So I'll wrap each lambda explicitly in new Action or new Func<MessageBoxResult> and pass null as the arguments. That overload returns object, so both answer sites need a cast to MessageBoxResult before the comparison with MessageBoxResult.No. That comparison still decides whether detect_check_timer stops, or whether the cancellation/unwind path runs.

The cached context_provider is checked with context_provider.HasValue() and filled with context_provider.SetValue(context). Across the project these Getter calls are not even consistent: some fields use a HasValue property and others a HasValue() method. The calls that mutate the value probably rely on a compiler feature the older toolchain lacks. My guess is that Getter is a value type, which would make a by-value mutation dangerous. I'll route everything through static helpers on Getter: a plain check, and a setter that takes the field by ref so the stored field itself is updated and not a copy. If the setter took the value without ref, the cache would silently never fill, and GetExportContext would run through the dispatcher on every call. Every other Getter user in the project must switch the same way, or the build still fails.

A test should check three things. The invalid-rule message still appears only when AutoDetecting is false. Answering No on either error prompt still stops or cancels the analysis, so the cast really yields MessageBoxResult.No. And a second call for the export context returns the cached instance without invoking the dispatcher again. A null context should be cached too, which needs a check.